The binary serialization reader is out of step with the shared serializer helpers it depends on. Across the project, the routine that fills an object's attribute-mapped members from a reader, the member-lookup helpers in SelectionManager, and the empty argument array in ReflectUti are being reorganised. The binary reader still calls the old entry points, so it probably no longer builds. Binary files must keep loading exactly as before: objects are created, their attributes and properties are filled, and their load hooks run. The reader also needs to match how the XML side uses these helpers.

Today the binary reader handles every ISerializable object the same way, at six places. It runs OnBeforeRead when the object implements ISerializeBeforeRead. It then calls Serializer.SetReader(this, o) to populate attribute-mapped members, then Serializer.ChangeClient, then the object's own Read. A seventh place, the path for objects that are not serializable as values, calls SetReader and ChangeClient and then raises the after-load event. When the reader has to build a default instance, it finds a parameterless constructor and invokes it with ReflectUti.NoParams.

The shared helpers are moving under these call sites. In the Serializer helpers, the extension method that takes an ISerializerReader and an object walks SelectionManager.Get(obj.GetType()).members. For each entry flagged isAttribute it reads the value by attribute.name and sets it on the member. That extension method is named RebuildVector. The name is unclear, but it is the reader-side attribute-population entry point, and it is the one the binary reader should call. On the writer side, the dictionary-writing overload that used to share that name is becoming WriteDictionary, so the reader-side name is no longer overloaded with an unrelated writer method. In ReflectUti, emptyArgs goes from private to internal, so it can serve as the shared empty argument array. I expect NoParams is going away, but I still need to check whether anything else references it.

The fix is mostly mechanical. At every site where the reader calls SetReader I call RebuildVector with the same arguments. I keep the order exactly: RebuildVector, then ChangeClient, then Read or RaiseAfterLoad. Attribute values have to be in place before the object's custom Read or its after-load hook runs. I could add a small local helper that bundles the three calls, but the sites differ in what follows: Read, RaiseAfterLoad, or the fallback readObjectAttributesAndProperties. Keeping the direct calls matches the surrounding code and keeps this change narrow. For default instances I switch the constructor invocation to ReflectUti.emptyArgs, which keeps the array shared and avoids allocating one per call.

I also make the nested BookmarkFactory and ProjectList classes internal instead of private. They describe the in-memory node tree: name, type name, an attribute map of ProjectList values, and children. Other code in the assembly probably needs to refer to these types now that attribute reading lives in shared helpers. I should confirm which code actually uses them, and keep them internal rather than public so the public API does not grow.

Edge cases stay as they are. Null values are still skipped, and the ISerializableAsValue path still returns early after assigning SerializableValue, before any attribute population. The primitive defaults such as 0L for long, and the null result for abstract types or types without a suitable constructor, also stay as they are. A round-trip test should write an object graph with attribute-mapped members, a custom ISerializable with Read, an ISerializeBeforeRead type, and a dictionary, then read it back with the binary reader. The test should check that attributes are set before Read observes them, that the before-read and after-load hooks fire, and that objects with only a private parameterless constructor are still created.